The try-again screen shown after a failed level decides whether the game is silent from the wrong thing. When the player taps retry or home, the volume is switched off if the level was paused, not if the player had muted the game. So a player who muted the game can get sound back after retrying, and a player who did not mute can be left silent. Those buttons should honour the player's mute choice every time. The screen's buttons and board should also keep scaling with the same shared screen-scaling helper that the other in-game screens use.

When the page starts, it finds the blur board, the try-again, home and more-games buttons and the again board. The blur board is stretched to the full screen. Each of the others gets its pixelInset from GUIController.scaledRect(0, 0, width, height), using the size the texture was authored at. When the player taps retry, the handler sets Time.timeScale back to 1. Both the retry path and the home path then set AudioListener.volume to 0 if LevelController.isPause is true, and to 1 if it is not.

That audio check is the bug. isPause records whether the level was paused, which has nothing to do with the player's sound preference. Once the new scene is running, the volume ends up following the last pause state instead of the mute toggle. The flag that does hold the preference is mute.mute1, so both branches should read that. Here the change is only about which flag is read. The 0 and 1 values stay the same, and so does the point where each path sets them. On the home path the volume is set right after Application.LoadLevel("NewMenu"). AudioListener.volume is global, so that order should still work, but I want to confirm the menu does not set the volume again itself.

For scaling, I am moving these calls onto a small static scaling class built for a 1280x800 design. Its scaledRect multiplies x and width by Screen.width/1280 and y and height by Screen.height/800. A static helper needs no scene object. It also gives every screen the same scaling factors instead of depending on GUIController. GUIController probably has other callers, so I need to check them before deciding whether it can go. The full-screen blur board is not run through the helper and stays that way.

The pause screen has the same isPause check in its restart, resume and home handlers, so it gets the same fix. Its more-games call also moves to the ad manager that is now in use. Tests should check four things. With mute on, tapping retry or home leaves the volume at 0, whatever the pause flag says. With mute off, the volume is 1. At 1280x800 every button keeps its authored size. At other resolutions each button scales in proportion on each axis.